The dragon enemy refers to its perks by bare numbers, both in its list of available perks and in the poison and bleeding checks. The only key is a comment whose names may no longer match what the perks actually are. Each perk should be referenced by its name, so the dragon's abilities can be read and maintained without looking up numbers. Gameplay should stay exactly the same.

Today `DragonBehaviour` fills `availablePerks` with the literals 8, 6, 5, 1, 14 and 16, and `InflictDOTs` calls `HasPerk(5)` for acid burn and `HasPerk(6)` for wound. The comment above the list calls 1 brutality and 14 fierceness. The project already has a `PerkType` enum, so I'll cast its members to int in both places and drop the comment. Changing `HasPerk` or the field types to take the enum would be cleaner, but it would reach into `EnemyBehaviour` and probably other enemies. The cast keeps this change to one file.

The risk is a wrong mapping. I read 8 as `Enraging`, 6 as `BleedingAttack`, 5 as `PoisonAttack`, 1 as `SlowsDown`, 14 as `Regenerating` and 16 as `ThrowsBack`. The first and fifth in the comment, brutality and fierceness, don't clearly match those names, so I need to confirm the enum's actual values keep the same six integers in the same order. I'm also shortening `UnityEngine.Random.Range` to `Random.Range`, which only works if no `using System;` in the file makes `Random` ambiguous, so that needs a look. A test should check that `availablePerks` still holds exactly 8, 6, 5, 1, 14, 16, and that perks 5 and 6 still roll poison and bleeding independently.